In the colour-grouping animation code, the target picked as the hub of the largest group sits in a local called `pairValue`. The name says nothing about its role and makes the grouping logic hard to follow. It should read clearly, with no change in behaviour.

The code takes the entry with the most grouped neighbours (ordered by `Value.Count`, descending, then first). It looks that key up in `groupingTargets` and stores the result in `pairValue`. From that tuple it reads the colour in `Item2` and the target in `Item1`. The target is then put in front of the neighbour targets that make up the `ColorTargetGroup`. So this value is the centre every other member clusters around, but `pairValue` only describes its shape as a tuple. I want to rename it `centerTarget` so both uses say what they mean.

This is a pure rename with no change in semantics. The `FirstOrDefault` lookup, the colour extraction, the `Prepend` order and the group construction all stay as they are. I only need to check that no other local in scope already uses the new name. No new test is needed, though existing grouping tests should still pass unchanged.